Columns that have their own formatting procedure still show cells through the generic format. The column's procedure should produce the displayed text, and it needs the user's parameters from the parametre table, because column formats read those parameters.

Right now ParamsUtilisateur builds a ContexteFrontEnd(null) and passes its UserParams straight into the LocalComportement constructor. The parameter values are never kept on the object. The static Format helper for cells needs to call a column's procStyle when one is set, and that delegate takes an IParamsValues as its first argument. The natural source is Parametre.CurrentUser.Params, but it offers no such field today. So I keep the UserParams as a public readonly IParamsValues and build LocalComportement from that same instance. That way both read identical parameters, and I avoid making a second ContexteFrontEnd.

In Format, procStyle is checked before the null/DBNull test. A null value therefore reaches the procedure, wrapped as a one-element array. A value that is already an object[] is passed through unchanged. I should confirm that CurrentUser.Params is always set by the time cells get formatted. A test should check that a column with procStyle gets the user's parameters and the wrapped value. It should also check that columns without procStyle keep their old output, including "" for null.